The company attribute store is not safe to use from several threads at once. Reads through Get, writes through Set, and the periodic update that merges fresh values from the server all touch the same dictionary with no coordination. Concurrent access can therefore corrupt it or throw. In addition, a failure while persisting an attribute on a worker thread goes unhandled and can bring down the process. The store should tolerate concurrent use, and a failed background save should be logged rather than be fatal.

Right now `_Attributes` is a plain `Dictionary<string, string>`. The update path calls `MergeAttributes(_Attributes, cmd.Attributes)` straight on it. `Get` does `ContainsKey` and then an indexer read, and `Set` writes `_Attributes[attribute] = value` and then queues `PersistAttribute` on the `ThreadPool`. A `Dictionary` is not safe for a writer running alongside anything else. A merge during a `Get` can corrupt its internal state, and the check-then-read in `Get` is not atomic in any case. Separately, `PersistAttribute` runs `DataPortal.Execute(cmd)` on a pool thread with no handler. An exception there escapes a thread-pool callback, which probably terminates the process.

I'll add a private readonly lock object and guard the three dictionary touches with it: the merge, the `ContainsKey` plus indexer pair in `Get`, and the assignment in `Set`. Swapping in a `ConcurrentDictionary` looks tempting, but `MergeAttributes` takes the dictionary as a parameter, and the field is protected and typed as `Dictionary`. Changing the type could affect subclasses, so a lock keeps the surface the same. I'll keep the `DataPortal.Execute` call in the update outside the lock so a slow round trip doesn't block readers. `Set` calls `Get` first, which takes and releases the lock, so there's no reentrancy issue. The compare-then-write in `Set` still isn't atomic as a whole, but each dictionary access is.

For persistence, I'll wrap the command in try/catch and `log.Error(e)`. The in-memory value stays set even if the save fails. Tests should hammer `Get`/`Set` and an update concurrently without exceptions, and check that a throwing `DataPortal` in persist is logged rather than crashing.